In the message box, the text label sits underneath the information icon instead of next to it, and it can reach past the right edge of the box. The text should begin to the right of the icon and stay inside the dialog's client area.

In layoutControls, the left edge of the text is worked out from _iconBox.Visible. If that is true, the text starts after Gap, the icon's width and another Gap. Otherwise it starts at Gap. The trouble is that a control's Visible reads false until its form is actually shown. Layout runs during Initialize, before the form is shown, so the check always takes the no-icon branch. The label then lands at Gap, on top of the icon. The width, computed as textLeft plus the measured text plus Gap, also comes out too small by the icon's width plus a Gap, so the label can spill over the right edge. I'll decide whether the icon is present from _iconBox.Image being non-null, which holds before the form is shown. I'll add a comment saying why Visible is not used.

The remaining measurement stays the same: TextMeasurer with the 480×600 bound, and the button width of count × 106 plus two gaps. One edge case still needs a look. I need to confirm the image is assigned before layoutControls runs, and that it is cleared when there is no icon, so an icon-less box still starts its text at Gap. A test should call Initialize with an Information icon and never show the form. It should then assert that the label's Left is at or beyond the icon's Right, and that the label's Right fits within ClientSize.Width.